The input-file writers test `se.SimulOption` against the bare numbers 1 and 2 to decide whether the single-point paths are written. That happens in four places. Nothing in the conditions says what those numbers mean. The comments beside them explain it only loosely, and a reader has to cross-check other code to be sure. The same bare-number style shows up elsewhere too: gridding type, map type, kriging type and layer-table column indexes. The wanted outcome is that these single-point checks read by meaning and behave exactly as they do now.

In the input-file writers I have two routines that each open a `StreamWriter` on `inpFilename`. Each writes the project name, then writes `se.JoinSingleFile` only when `se.SimulOption` is 1 or 2. Later each writes the single-point output paths, such as `se.SingleAvzFile`, under the same test. The side comments say that 1 means the user chose single point and 2 means the wizard went to double point but single point was activated from the main screen. Those comments are the only record of what the numbers mean. The same pair is checked four times, so a change to the option encoding would need four edits, and it would be easy to miss one.

I'll compare against named values from the project's shared `Constants` class instead: `SIM_SINGLE_POINT_TD` in place of 1 and `SIM_SINGLE_POINT` in place of 2. This matches how the gridding-type, operator, map-type and column-index switches in neighbouring files are being handled, so the whole codebase uses one convention. I could wrap the pair in a helper predicate instead. I'm keeping the explicit two-value comparison so the condition stays readable in place and mirrors the other files. I'll leave the old comments as they are, since they still describe the two cases.

The one real risk is value drift. The constants must equal 1 and 2 exactly, and in that order of meaning, or the wrong runs will silently gain or lose the single-point lines. I still need to check the values in `Constants`. A test should produce the input file for options 1, 2 and some other value, and confirm that the join-file line and the single-point output paths appear only for 1 and 2. It should also confirm that `se.SingleAvzFile` is still set on the ref-passed entity.